When a sprite takes up the full width of its texture but not the full height, as happens in atlases where sprites are stacked vertically, converting it to a texture returns the whole atlas instead of just that sprite. Only the sprite's own region should come back.

Right now textureFromSprite decides whether to crop by comparing only sprite.textureRect.width against sprite.texture.width. If a sprite spans the whole width of an atlas but only part of its height, that test is false. The function then skips the crop branch and probably returns the full texture, so callers get every row of the atlas. The fix is to crop whenever either dimension differs, testing height the same way width is tested. The cropping branch already rounds the rect's width, height and x to ints, so it should handle a height-only mismatch without further work. Whether the y offset is read the same way as x still needs a look.

I'm keeping the exact float comparison and not adding a tolerance, so that the behaviour of the width check stays as it is. The comment gets updated to mention "lower" as well as "narrower". Tests should cover a full-width, partial-height atlas sprite and check that the result has the sprite's height and pixels. They should also keep the existing narrower-sprite case and a case where the sprite fills the whole texture.